The test base class resets only the engine between scenes. Static game state survives into the next scene: the login flag, the player name, the custom map list and the Kongregate login fields. Tests that build a second scene in one method, or run after another test, inherit a stale session. Each scene should start as a fresh game.

Today the Scene constructor only calls EngineHost.Reset(). Several tests also call EngineHost.Reset() in the middle of a test before building another MenuScene. Meanwhile HUDScript.PlayerLoggedIn, LoginMenuHUD.playerName, MainMenuHUD.customMapsList and KongregateScript's isKongrenateLogin, kongregateUserName and kongregateUserID are statics that outlive the engine. Tests already patch this with try/finally blocks that set PlayerLoggedIn back to false. I want one protected static helper that resets the engine and clears those fields. The constructor uses it, and tests call it where they now call EngineHost.Reset() directly.

It must be static and protected so subclasses like LoginTests and the new MenuTests can call it mid-test. Clearing customMapsList to null matters because MainMenuHUD treats null as "no maps". I'm also guarding that an empty list falls back to the placeholder and no longer throws on index 0. A test should build a logged-in scene with maps, call the helper, build again, and see the second scene with no leftover state.